In mapclicks, three places (the setup routine, camhome and camlevel) each declare a throwaway local y just to set the camera's height. This adds noise without clarity. Please simplify these height assignments so they read directly, with no change in camera behaviour.

Each of these methods copies cam.position into curpos, sets curpos.y from a local y, and writes curpos back to cam.position. The local y is used once and never again, so it only adds a line. In camhome, y is declared as the integer 40, so it is an int that converts to float on assignment. I can set curpos.y straight to the literal, 1.5f or 40, and the stored value stays the same. I keep the copy-modify-assign pattern through curpos rather than changing anything else, since position is a struct-valued property and its fields cannot be set in place.

Nothing around these statements changes. camanimation, camanim.Stop and the audio calls stay as they are. No test is really needed, but a check should confirm the camera still ends up at a y of 1.5 on the level view and 40 on the home view.